The count-code settings panel, `CountCodeControl`, spells out every type by its full namespace path: the logger, `UserInfo`, the clipboard and message box calls, the resource strings, `EventArgs`, `Exception` and the `CodeRaiders` dialog. It also imports a namespace it has no use for. The result is noisy and harder to read than the neighbouring setup panels, which are being tidied the same way. I'd like this file to read cleanly with short type names. Its behaviour must stay exactly as it is: filling the code box, copying with a success message, and opening the guide modally.

Right now the constructor fills `txtcode` from `UserInfo.countcode` formatted with `UserInfo.userid`, but only when the template is non-empty. The copy button calls `Clipboard.SetDataObject(text, true)`, shows `Resources.CopySuccess` with `Resources.Tips`, and logs any exception through `_log`. The guide button opens `CodeRaiders` with `ShowDialog` inside a using block. All of these are written with fully qualified names, even though the file already imports `System`, `System.Windows.Forms`, `BaiduHelperV2.Common` and `BaiduHelperV2.Properties`, and it sits in the `BaiduHelperV2.Setup` namespace. So most of the qualification is redundant. I mean to drop it and keep every call and argument as it is.

One catch is the `using System.Windows;` import. That namespace has its own `Clipboard` and `MessageBox`. If I shorten those calls while it is still imported, they become ambiguous with the WinForms types. The import is otherwise unused, so removing it is the right fix, rather than keeping some names half-qualified or adding aliases. The logger is another case. `ILog` and `LogManager` only resolve if `log4net` is imported, and that import is not among the lines I'm touching. I still need to confirm it exists further down the using list, and add it if not. `typeof(CountCodeControl)` resolves inside its own class, so the logger name stays the same.

No logic changes. This matches the related edits in the sibling setup files: plain `1M` literals, `nudsj.Value` with no `Convert.ToDecimal`, and `TableAdapter.Open()` with no empty array. To check it, the build should succeed with no ambiguity errors. A manual pass should then confirm three things: the box is blank for an empty template, copying puts the text on the clipboard and shows the tip, and the guide still opens modally.